Business registration searching only exists as a standalone search bar. Nothing on the start page lets a clerk search registrations and see the results, so finding, for example, owners whose last name starts with "Lars" and whose registrations expire after a date means going through other screens. The start page should have a Business Registrations page where the search bar sits over a grid of what it finds. A Concealed Licenses page should work the same way. The existing registration search test should then exercise that page as a user would, not the bare control.

The current test builds a BusinessRegistrationSearchControl on its own. It hooks FoundBusinessRegistrations directly, fills in LastNameTextBox, LastNameSearchTypeComboBox and ExpireDateFromDatePicker, calls StartSearch, and waits until the handler receives a non-empty BusinessRegistrationBindings. That shows the control searches correctly. It does not show that anything in the application puts the results in front of a user. Now that frmStartPage gets a BusinessRegistrationsPage tab holding the search bar over a DevExpress GridControl, the test should go through that page. The fixtures and the assertions on "Larson Bakery", "Larson Hardware" and Eva as the second registration's owner stay as they are.

The test sets modMain.CurrentUser by logging in as admin, because the start page probably needs a signed-in user to load. It then shows frmStartPage so Load runs and adds the tabs, and selects BusinessRegistrationsPage in NavigationTabs. It finds the grid among the page's own controls. It looks up the fields inside the page rather than on a standalone control, since Find searches the page's children. Instead of calling StartSearch, it clicks SearchButton, as a user would. That only works if the bar's button really has that name, which I still need to confirm. The wait condition checks the grid's DataSource. It must be a BusinessRegistrationBindings with a count above zero. Until the search returns it is probably Nothing, and the type check avoids casting something else.

Reading the result from the grid is deliberate. I could have kept an event handler in the test, but then the test would pass even if the form never bound the results. The test has to pin down that the grid shows the filtered rows in the expected order. It also has to pin down that the mill, whose registration expired before June, stays out of the grid.